In the construction code, GetKey is meant to return a random key that no existing road frame, sidewalk frame or construction site already uses. Right now it never checks for collisions, so duplicate keys can be handed out. CleanSidewalkFrames likewise does nothing useful and never removes stale sidewalk frames. Both should work as intended: keys must be unique within their collection, and cleanup must keep rescanning until no stale frames are left.

In GetKey, `found` starts out false, so the `while(found)` loop is never entered. The random key comes back without any check against RoadFrames, SidewalkFrames or ConstructionSiteData. If the loop did run, each `for` starts at `Count`, which indexes one past the end and would throw an out-of-range exception on the first pass. The same loop shape appears in all three state branches, so I fix it in each: set `found` to true so the first pass runs, and start the index at `Count - 1`. The body already sets `found = true` and presumably draws a new key when it hits a match, so the retry loop should then work. State values other than 0, 1 or 2 still skip every branch, which seems intended.

CleanSidewalkFrames has the same dead loop, because `found` starts false. There is a second problem. The array is copied from SidewalkFrames once, before the loop. Any later pass would walk stale entries that were already removed from the list. I take the copy inside the loop so every pass sees the current list, and start `found` at true. I keep the loop-until-stable design instead of rewriting it as a single reverse pass, because removing one frame may affect others. A test should check three things: GetKey never returns a key that already exists in the chosen collection, including an empty one; a single call to CleanSidewalkFrames removes every stale frame; and neither method throws an index error.